Toolbar button tooltips show the raw resource string, code included, while the button text itself is localized. For example, the defect editor's open-piece button should show "Import..." as its tooltip. Tooltips should show the same clean, localized text users see elsewhere.

The localizer's loop over a ToolStrip's items sets `subMenu.Text` from `GetLocalizedString(subMenu.Text)`. It then recurses into drop-down buttons and items, but never touches `ToolTipText`. Any tooltip set in the designer therefore keeps its unprocessed value, including the code that `GetLocalizedString` would normally handle. The simplest fix is to run `ToolTipText` through the same `GetLocalizedString` call next to the `Text` line, rather than add a separate tooltip pass. That keeps one place that walks the strip.

One edge case needs a look. If `AutoToolTip` is on and the tooltip is empty, WinForms probably returns `Text` from `ToolTipText`. Since `Text` is localized first, `GetLocalizedString` would then get an already-localized string. I need to check that it handles that input and null or empty values cleanly. The test goes through the real program: it opens the defect table with `cmdShowDefectTable`, asserts that `cmdOpenPiece` on the defect editor has tooltip "Import...", and closes the table again in a finally block.